The battle tests don't show that battles can really be won. The league PVE test passes only because its single round is declared won as soon as it starts, and the Angel Eye boss test does the same. The infinite battle has no test at all. In the game, a successful reply to the battle adjust view's battle button for an infinite run opens nothing, so the player is stuck. We want the battle button to open the infinite battle, and we want tests where the heroes fight on auto, as a player would set it. The league, boss and infinite wins should then be reported because real fights were won.

Today the league PVE test starts the fight with LeagueBattleModel.FightMonster and waits for LeaguePVEBattleViewTop. It then only waits for LeagueBattleModel.monsterWin. The comment explains why that works: the mission's only round has no boss or elite, so the game's rule ends it as won once the round starts. Nothing in the battle actually happens. That proves the view flow but not that a team can kill anything. Once the mission's monsters have to be fought, that shortcut no longer holds. Nothing drives the heroes, so the test would just time out.

To drive the heroes I want to do what a player does. That means tapping the battle view's mode button, BattleView.instance.modeUI.OnClickChangeMode, until OutSideData.IsAuto() reports auto. Setting the auto flag directly would skip the button and might skip whatever the button also switches on.

The button toggles, so I tap only while IsAuto() is false. Tapping on every frame would flip auto back off. The battle may also ignore the tap until it takes input. So the tap sits inside a RunUntil loop that keeps trying until auto holds, after first waiting for BattleView.instance, ActorManager.instance and ActorManager.instance.GetUseHero() to exist. I'll put this in a small private helper so the league test and the new infinite test share it. A real fight takes longer than an instant win, so the wait for monsterWin grows from 3000 to 6000.

For the infinite run, the test should go the player's way. It fetches the initial info through InfiniteBattleService.GetInitInfo, sets a one-partner attack team, and switches to the battle adjust view. It lets that view settle for a few frames and then taps its "battleButton". The problem is in BattleAdjustSystem: when InfiniteBattlePacket comes back, only the error branch does anything. It closes the loading animation and shows the error. On success nothing loads, so the battle never opens. I'll add an else branch that loads the INFINITE_EMPTY_VIEW asset with the service's infiniteStageData, using the loader that doesn't close the loading animation. That loader probably leaves the animation for the battle to close once it's up.

A second thing needs attention. AssetModule fills a prefab's fields from other prefabs. The battle view is its own prefab, and a battle's top loads it and swaps it in itself. A BattleView-typed field should be left for that code, not filled by the generic wiring. So I'll skip any field whose type BattleView is assignable from. Otherwise a field might point at the wrong instance, and BattleView.instance or the mode button the test taps might not be the live one. That last part is my inference and is worth checking in play.

The Angel Eye boss test needs the same treatment. Its boss should be fought on auto and killed, with the HP reported through BossBattleFinish and the report opening with the pay. It now reads the boss HP as 300 instead of 5000, so the boss can probably be killed in the time the test waits. I'll record the money before the fight to check the pay.

The infinite test should pin down four things. The tap reaches InfiniteBattleViewTop with a hero in play. Auto engages. The stage is won, shown by an InfiniteBattleInfo object appearing within the wait. And the points were reported, with infinite.battleRankPoint above zero. The comment says the partner beats the stage's boss and then its slime. I won't assert that order, only the report and the next-stage offer. The league test keeps its final check that the player returns to LeagueBattleViewTop.